The method named for "the arena's further windows" only documents itself as building the friendly-match button and list. It then quietly also builds the battle history, the tournament window and the first-place ranking window at its end. A reader looking for where those get built will not find it from the name or the summary, and the file's header does not mention them either. The arena window setup should read as what it does: one entry point that clearly covers all four windows, each part with accurate documentation.

Right now BuildArenaMoreWindows takes the scene root and the ArenaWindow. Its summary talks only about the friendly-match button and the tab window of friends and guild members. After wiring that up, it calls BuildArenaBattleHistory, BuildArenaTournamentWindow (found under the root as "ArenaTournamentWindow") and BuildTop1stRankingWindow. Above it sits a dashed comment naming all of those, but the method's own doc contradicts that comment. The mismatch comes from the tail calls sitting in a body whose doc describes something narrower.

I'll keep BuildArenaMoreWindows with the same signature, so whatever calls it now should need no change, though I should confirm its call site. It becomes a thin method whose summary replaces the dashed comment. It calls a new BuildArenaFriendlyMatch(_arena) and then the other three builders, in the same order as before. The friendly-match body moves into the new method and no longer needs _root. Another option is to just rewrite the one summary to list everything. That leaves a method mixing its own detailed wiring with calls to siblings, and the next reader hits the same confusion. The order stays the same, so the tournament lookup under the root still happens after the friendly-match setup, as it does now. I'll also widen the file header to mention the friendly-match, battle history, tournament and first-place windows and the replay's battle manager.

Behaviour shouldn't change, so the tests are about coverage and not new logic. The PVP tests can fold the standalone first-place test into the ranking flow. The test presses Top1stButton, waits for two TopRankingGridItem rows, and asserts a single duelRankingTopList request and ranks 1 and 2. It should also confirm the arena windows still come up.